The ACT stage definitions are being tidied so they read consistently, and the trail-making error-behavior classes still carry prose comments. These comments restate what the field labels, choice titles and method signatures already express, and they can drift from the actual stop logic. They should go, so the file matches the leaner style of the other ACT stage files without any change in how trail-making stops or continues.

Today, TrailMakingErrorBehavior has a summary explaining that a stage stops TimeLimit seconds after the first circle or after ErrorLimit helps, with 0 meaning never. ShouldStop documents its wasErrorBased out parameter. The Stop subclass explains that ErrorVariable goes to ErrorVariableName, and TrailMakingErrorBehaviorContinue has a line comment about saving the summary on too many errors. The user-facing meaning already lives in the DoubleFieldDisplay, IntFieldDisplay and PropertyChoiceTitle attributes, for example "Time Limit", "Help Limit" and "Continue After Errors". The word-list stage infos are losing their equivalent comments in the same pass, so this file should follow. I could rewrite the comments to match the current ShouldStop body instead, but that leaves a second description that has to be kept in sync by hand.

I am deleting only comments here. Attributes, property declarations, ShouldStop's signature and default body, and the subclasses stay exactly as they are. The one meaning that is not obvious from a name is wasErrorBased, and I should probably check that its callers still read clearly without the note. No test can detect a comment change. What matters is that the project still builds and the existing trail-making runs in the battery tests behave the same, which covers the time-limit and error-limit stop paths.